The receipt builder in the printing code uses throwaway local names that hide what the values are. The string that BuildReceiptHead hands back, which later becomes the size attribute of the font tags, is called `x`. The string that gathers the phone and address pieces is called `text`. The sibling report and invoice builders give the same head output other unhelpful names, so reading one builder does not help with the next. Please give these locals clear names that match across the printing builders. The generated markup must not change.

Right now the receipt method declares `string x`, passes it as an out argument to BuildReceiptHead together with the font array `f`, and then writes it into two font tags. One is the coloured date and time block near the end. The other is the final block that names the scoring system. The comment above the head call already calls `x` "the size string", so the name tells a reader nothing the comment does not. Lower down, inside the branch that runs when `da.Tel == 3 || da.Address == 3`, a local called `text` builds the phone part and then the address part. Each part gets its own font and icon, and the whole string goes into a right-aligned div after the home icon.

The need is readability across a family of builders that share one structure. Each calls a head builder that fills a font array and a string through out parameters, and each reads that string later. The sibling builders call the string `str`, `closing` or `paperSize`, and the contact accumulator `s` or `text`. I am settling on `fontSize` for the head string, because in this file its only uses are `size="..."` attributes on font tags. I am settling on `contactLine` for the accumulator, because it holds one line of phone and address markup. In the builders that hand the string to PageHeadEnd instead, `fontSize` is probably still the right name, but I should check what PageHeadEnd does with it before relying on that.

I am keeping this to local names and the comments that mention them. The out parameter names on BuildReceiptHead and the other head builders, and names like `f` and `Str`, could be cleaned up too. Doing that here would widen the change and mix a signature cleanup into a rename, so it waits. The same goes for any shared helper for the contact line: the phone part goes through PersianDigits and the address part does not, and that behaviour stays exactly as it is.

Things I must not miss: every read of `x`, meaning both font tags; the `out x` argument; and the comment that names `x`, which would otherwise point at a variable that no longer exists. For `contactLine`, that means both `+=` appends and the final concatenation into the div. The siblings need the same care, including where a builder's bool parameter is renamed from `ispreview` or `printOption` to `isA4` and passed on to BuildDocumentHead.

A test should render a receipt with a fixed DisplayInfo, once with both Tel and Address set to 3 and once with only one of them, and compare the HTML with the output from before the rename. The strings should be byte-for-byte equal, including the font size attributes and the order of phone before address.